The test host that answers the app's alerts, action sheets and prompts gives the alert subscription nothing for its fourth handler. If the app ever takes that path during a test, it meets a missing handler and the run probably fails or stalls instead of carrying on. Every request the subscription can receive should get a harmless answer so UI tests run unattended.

Today AnswerAlerts reaches into the window's non-public AlertManager and builds a DelegateAlertSubscription through its first constructor. It passes three real handlers, for alerts, action sheets and prompts, and null for the fourth argument. Whatever that fourth delegate serves, a null there means any call to it dereferences nothing. I don't want to tie the host to that parameter's exact delegate type, since it is internal to MAUI and could change. So I read it from the constructor itself, parameter index 3, take its first generic argument, and compile a parameterless lambda of that delegate type returning default of that argument. This only works if the fallback is a parameterless generic delegate such as a Func of one type. If it takes arguments, Expression.Lambda throws at setup, which at least fails loudly. If the generic argument is a reference type like a Task, default is still null, so that needs a look.

The reflection still assumes constructor [0] and the parameter order. A test should make sure the host starts and answers dialogs without throwing.